When I set a note's location by coordinates and type a value the dialog cannot read, for example "7,5" with a decimal comma, the dialog still closes as if OK worked. The note silently keeps its old location, so I have no idea my entry was rejected. I want a bad coordinate to be reported and the dialog to stay open so I can fix it. A decimal comma should be refused, never quietly read as some other number.

In the coordinates branch of the OK handler, both X and Y are parsed with double.Parse and nfi before the note's geometry is replaced. Any exception goes to an empty catch, so the location stays unchanged. Meanwhile buttonOk has DialogResult.OK set in the designer code, so the form closes even when the parse fails. A second cause is the parse call with no explicit styles. It probably uses Float plus AllowThousands, so "7,5" may parse as 75 rather than throw, depending on nfi's group separator. Passing NumberStyles.Float leaves the thousands separator out, so a comma is refused.

I'll remove DialogResult from buttonOk and set this.DialogResult = DialogResult.OK at the end of the handler, once the location has been taken. On a parse failure, the catch shows a warning MessageBox owned by the form and returns, which keeps the dialog open. I could leave the button's DialogResult and reset it to None on failure, but moving it makes the success path explicit. The else branch keeps its own empty catch. That branch still needs a look, because with this approach it still sets OK after a failure there.

The test should drive the dialog the way a user would: enter "7,5" as X and click OK. It should then check that a second modal window (the warning) appears, that the location dialog is still open afterward, and that the note's X stays 6.